This file imports the XML attribute interface under the alias StyleAttribute. That makes the style builder's public members look as if they take a separate, style-specific type: ApplyFlags, ApplyFontSize, ApplyFontFamilies, the AttributeHandler delegate and SelectAttribute. They actually take the plain Dalronia.Xml.IAttribute. Readers and callers waste time looking for a StyleAttribute type that does not exist. The wanted outcome is that every signature and local in the file names the interface by its real name, IAttribute. Behaviour and the compiled API must stay exactly the same.

The file aliases Dalronia.Xml.IAttribute as StyleAttribute. Every attribute-typed value in the style builder uses that alias. This covers the minimum, optimum and maximum line-height locals collected in the attribute loop, and the KeyValuePair over node.Attributes. It also covers the parameters of ApplyFontGroup, ApplyFlags, ApplyFontSize, ApplyFontStyle, ApplyFontVariant, ApplyFontWeight, ApplyFontFamilies, ApplyLineHeight, ApplyExplicitLength, ApplyFontStretch, ApplyTextMode and ApplyDecoration. It reaches the loop variables that walk ListAttribute.Items, both SelectAttribute implementations, and the AttributeHandler delegate. The compiler resolves the alias to the interface, so the emitted signatures already say IAttribute. Only the source text says something different.

The problem is readability. "StyleAttribute" suggests a dedicated type with style semantics, probably a subtype or wrapper. Anyone reading ApplyFlags or the delegate signature may try to find it or wonder whether a cast is needed. Neighbouring aliases such as AttributeName for AttributeFactory already make the file hard to map to real types, and this one is the most misleading because it hides an interface that is used everywhere.

I considered removing the alias and importing Dalronia.Xml as a namespace. That would bring every type in Dalronia.Xml into scope next to the other aliases and could create ambiguities I would need to chase. Fully qualifying each use would be noisy in long signatures like ApplyFontGroup. The smallest clear fix keeps an alias line and names it IAttribute, the same as the interface, then renames every use in the file. Alias lookup takes precedence over types brought in by namespace imports, so this does not introduce ambiguity from other using directives. One thing still needs a look: whether the Dalronia.Text namespace itself declares a type called IAttribute. An alias that clashes with a member of the enclosing namespace would not compile. IAttributeEvaluator is a different name and is unaffected.

The rename has to be complete within this file. The explicit implementation IAttributeEvaluator.SelectAttribute and the public SelectAttribute in the nested evaluator both take an array of the interface and return it. The foreach in ApplyFlags and ApplyFontFamilies iterates list items as the interface. Any leftover StyleAttribute reference would fail to build, so the compiler enforces completeness. Using aliases are file-scoped, so no other file needs to change. External callers of ApplyFlags, ApplyFontSize or handlers matching AttributeHandler see the same parameter types as before, so there is no source or binary break. The casts to ListAttribute, the Type checks such as the -5 test in ApplyFlags, and the line-height collection order all stay untouched.

There are a few edge cases. XML doc comments or cref references in the file may mention StyleAttribute and would then point nowhere. I should search the file for the old name in comments as well as code. The EditorBrowsable attributes and method accessibility stay as they are.

The main check is that the project builds. A small reflection-based test could assert that the parameter of ApplyFlags and the second type argument of AttributeHandler's KeyValuePair parameter are Dalronia.Xml.IAttribute. That guards the public shape against a future alias that points elsewhere. The existing style and line-height tests should keep passing unchanged, since no logic moves.